The `RoundTo` extension method on `double` has its parameter spelled `siginificantFigures`. The neighbouring `GetEffectivePrecision` spells it correctly. Callers using named arguments see the misspelling in IntelliSense and docs. The parameter should be spelled `significantFigures`, with no change in behaviour.

`RoundTo` returns 0.0 for a zero input. Otherwise it scales by a power of ten, d, derived from `Math.Log10` of the absolute value, rounds the scaled value to the requested number of decimals, and multiplies back by d. The only problem is the misspelled parameter name `siginificantFigures`, which appears in the signature and in the `Math.Round` call. I rename both occurrences to `significantFigures`, matching `GetEffectivePrecision`. The arithmetic stays exactly as it is.

A parameter rename is source-breaking for any caller that passes it by name, as in `siginificantFigures: 3`. Those call sites would stop compiling, so they probably need a search across the solution. Positional callers are unaffected. Since the behaviour doesn't change, no new test is strictly needed. An existing rounding test, such as 1234.5 to 3 figures giving 1230, should still pass, and a test that uses the named argument would pin the new spelling.